When contaminants are requested, the protein set looks for a file named contaminants.fasta next to the first user FASTA file. Users keep their databases in arbitrary folders, so the contaminants are usually missing and silently dropped. The program's own contaminant file should be used instead, wherever the user's FASTA files live.

Today, when includeContaminants is set and at least one FASTA file is given, ProteinSet builds a path by taking the directory of the full path of fastaFiles[0] and appending "contaminants.fasta". If that file exists it is added through AddFasta with the contaminant flag; otherwise nothing happens and no one is told. So a run on a database in a temp folder or a user folder gets no contaminants at all, which is the case in the new workflow test that writes tiny.fasta into a fresh temp folder. The contaminant list belongs to the program, in its conf folder, not to each database folder.

I'll ask FileUtils.GetContaminantFilePath for the path, which means adding a using for BaseLibS.Util, and I'll keep the File.Exists guard so a missing conf file still does not throw. The condition that fastaFiles is non-empty stays as it is. The doc comment has to say where contaminants now come from. A test should check that contaminants are in the set even when the FASTA file sits in a folder with no contaminants.fasta.